There is no way to open the visit time selection screen by route name. Shell navigation to it fails because the route is not registered. The page should be reachable by name, like VisitDetailPage and VisitSelectCarePlanPage, so visit clock-in and clock-out times can be reviewed or adjusted.

The registration block in this file maps page names to types through Routing.RegisterRoute for the visit pages, including VisitDetailPage, VisitSelectCarePlanPage and VisitGroupClientPage. A new ContentPage, VisitTimeSelectionPage, now exists in the Views.Visits namespace. It binds to VisitTimeSelectionModalPageModel, inits it from IVisitService.CurrentVisit in OnAppearing, and calls IRoutingService.GoBack when done. Without a registered route, any navigation by nameof(VisitTimeSelectionPage) fails. I add one more RegisterRoute line beside the other visit pages, using nameof so the route string cannot drift from the type name. A route registered in code fits a detail-style page pushed on top of the visit and popped with GoBack. A shell flyout item would make it a top-level destination, which it is not.

Because the page reads CurrentVisit on appearing, whatever navigates to it probably needs an active visit first. The caller that triggers the navigation still needs a check. The new StartVisit test helper can put the app into that state. A test should start a visit, open this route by name, confirm it resolves, and confirm that returning lands back on VisitDetailPage.